The gaze-to-video coordinate mapping and the video-element parsing are hard to read because of their local variable names. In the mapping, `viewRatio` and `viewRatio2` don't say which is height and which is width, so the letterbox logic and its worked example are easy to misread. In the video parsing, `vidUrl` and `vidURL` differ only in letter case, and the second one actually holds a local file path rather than a URL. Please give these locals names that say what they hold, including in the comments. The computed points, returned path and thrown exceptions must not change.

The mapping method divides the picture-box height by the image height into `viewRatio` and the width by the width into `viewRatio2`. It then works out the letterbox offsets and divides the incoming point by whichever ratio is smaller. The arithmetic is right. For the 1280x720 video on a 1920x1200 screen in the comment, the width ratio is 1.5, the vertical bar is (1200 − 720·1.5)/2 = 60, and (960, 660) maps to (640, 400). The trouble is reading it. The vertical offset `space_height` uses `viewRatio2` and the horizontal offset `space_width` uses `viewRatio`. That crossover looks like a bug until you work out that `viewRatio2` is the width scale. Renaming the pair to `heightRatio` and `widthRatio` makes the crossover obviously correct: when the video fills the width, you scale the height by the width ratio to find the bar. It also makes the branch condition read naturally as "width is the tighter fit".

In `processVideoscreenElement`, the relative `src` is joined onto `localPath` into `vidUrl`. After the slash replacement it becomes `vidURL`, which is what the method returns. Two locals that differ only in case are a trap in C#, and both are really filesystem paths, not URLs. I'll call the joined string `localVideoPath` and the normalised result `videoPath`. I'm keeping `videoURL` for the raw `src` attribute, because that value is the URL-style relative path from the XML.

I considered deeper restructuring, such as splitting the mapping into per-axis helpers or clamping points that land in the bars. That would change behaviour or widen the change. This is meant to be a naming pass, so I'm leaving the control flow, the integer truncation and the exception wrapping exactly as they are. The comment that says nothing clamps out-of-range points still describes the code accurately, so it stays. The example comment must switch to the new names so it doesn't name variables that no longer exist.

Everything I'm renaming is a method local, so callers see the same signatures and return values. No other files are changing alongside this one. I should still check that nothing in them, or any tooling, mentions the old names, for example in logging or comments. The edge cases in behaviour stay as they are: equal ratios go to the else branch, and points inside a bar map outside the image bounds.

A test should pin the mapping with the documented example, (960, 660) → (640, 400) for 1280x720 on 1920x1200. It should add a case where the video fills the height instead, so the else branch is covered. For parsing, a `videoscreen` element with `src="clips/a.mp4"` under `C:\t` should return `C:\t\clips\a.mp4` with the right `output` and `stimuli_id`. A non-numeric `id` should still surface as an `XmlException`.